The messaging queue board no longer builds. The status enums it filters on for shop campaigns, platform campaigns and outreach messages have been consolidated under the shared domain enums namespace, and several values were renamed, so the old names no longer resolve. The board should show the same things as before, using the new statuses: scheduled shop campaigns plus recent due drafts, platform campaigns that are scheduled or sending with their remaining recipients, and outreach counts for pending messages and failures this week. Operators rely on this board to see what is waiting to go out.

The queue service builds its board from three sources. Shop campaigns are joined to non-deleted businesses and kept if they have a scheduled time and are either `CampaignStatus.Queued` or a Draft whose scheduled time falls between `weekAgo` and `now`. Platform campaigns come from `OutreachCampaigns` when they are `OutreachCampaignStatus.Queued` or `Running`; the row flag is true when Running, and each row carries a count of recipients that are not done. Outreach counts cover `OutreachMessageStatus.Queued` or `Retrying` as pending, plus `Failed` rows created since `weekAgo`.

Those enum types and values now live in `BusinessPlatform.Domain.Enums` with new names. Other services are being moved over the same way, for example the dashboard and van trip code now import that namespace. So this file needs the import and each reference mapped to its new equivalent. The shop campaign's queued state becomes `CampaignStatus.Scheduled`. The platform campaign type becomes `PlatformCampaignStatus`, with `Scheduled` and `Sending` in place of Queued and Running. Outreach messages use `OutreachStatus`, with `Queued`, `Sending` and `Failed`. I map to the new values directly rather than adding aliases. Keeping the old names alive would leave two vocabularies for the same state.

The mapping is not purely cosmetic in one place. Pending outreach now counts Queued plus Sending, where it used to count Queued plus Retrying. That follows the new status set, which has no retrying value in the lines I'm touching. The Draft branch, the `weekAgo` cutoff, ordering, `MaxRows`, and the remaining-recipient subquery all stay as they are. The platform row's running flag now means `Sending`. Anything that consumes `PlatformCampaignQueueRow`, or that persists these statuses, probably needs a check that the stored values line up with the renamed members. That lives outside this file.

A test should seed one shop campaign of each status and confirm that Scheduled always appears. A Draft should appear only inside the week window and not once the business is soft-deleted. Platform campaigns in Scheduled and Sending should appear, with the flag set only for Sending and the correct not-done recipient count. For outreach, the test should check that Queued and Sending rows add to pending, and that only Failed rows created on or after `weekAgo` count toward the weekly failures.